The elongation calculation gives wrong percentages. When a user supplies the original gauge length and the gauge length after fracture, the result should be the percent increase over the original length. Today it comes out as a plain ratio, so the reported elongation of steel samples is misleading.

Right now `Elongation(value1, value2)` divides `value1` by `value2` and multiplies by 100. Per the parameter docs, `value2` is the gauge length after fracture, and `value1` is presumably the original gauge length. So the method returns original/final as a percentage, roughly 80% for a typical sample, when it should report the change in length relative to the original. The formula I want is (final − original) / original × 100. That also means the zero guard has to move: the denominator becomes `value1`, so I check `Convert.ToDouble(value1) == 0` and return "" in that case, instead of checking `value2`.

I'm keeping the blank checks and the string return type as they are, so callers don't change. A final length shorter than the original now gives a negative result, which I leave as it is. Unparseable input still throws from `Convert.ToDouble`. The next method, documented as taking gauge length and extension, computes something similar and probably deserves a glance for consistency. Tests should check that 50 and 60 give "20", that a zero original returns "", and that blank inputs return "".